Several of the started-app tests (the host dialog test for the squad planner's clear, the Blazor pages tests, the page layout tests and the start tests) each import the test career their own way. Each one copies the same lines that build a scratch save and game database and open them through the database build service. The host dialog test also keeps its own private polling helper. I want one shared way to import the test career and to wait on a condition, so the tests stay short and agree with each other when the import steps change.

Today the host dialog test makes a scratch folder with TestFolders.Scratch and builds Career.fm at TestSave.GameDate. It then resolves DatabaseBuildService from UIApplication.MauiApp and calls OpenOrBuildAsync with an FmDatabaseVersion and a SaveGameFile. After that it navigates to the squad planner and polls through a private static Until that checks up to 200 times with 100 ms delays. The same import block sits in BlazorPagesTests.OpenAsync and in StartTests. PageLayoutsTests has its own version too, and it also reads PlayerDatabaseService.SaveLabel to cache the career label.

StartedApp is the fixture all of these tests already share, so I'll put the helpers there as static methods. ImportCareerAsync does the import and returns the SaveLabel, which lets PageLayoutsTests shrink to a single ??= under its semaphore. The other callers can simply ignore the returned value. Until moves across unchanged, so the 20-second bound and the silent timeout stay as they are. Each caller still asserts on its own afterwards, as the host dialog test does with picked(). A base class or an extension on the fixture instance would also work, but the helpers need no instance state, and static calls keep the call sites plain.

In this file, the FMDatabaseTests, FMDbApp.Services, FMPlayerDbTests, import contract, DependencyInjection and Program.Tests.Contracts usings then become unused and go. The test's behaviour should not change: it still answers "Clear" through the host and expects zero picked players afterward. PageLayoutsTests can also use the shared Until to wait for the competition tracker to load.